When the mouse button is already held down and the player toggles drawing with Left Shift, the game should not start laying dots. Only a press that begins after drawing is switched on should draw. The eraser should act from the moment the button goes down, with its sparks and Eraser clone present while the button is held, and not only once a drag completes. Toggling with Shift twice should leave drawing off, so the Draw button still works normally afterwards.

The drawing test now starts straight with Level.Press("Draw") and a drag. It never checks what happens when drawing is toggled from the keyboard mid-press. My guess is that the drawing code reads the mouse as "held" and starts a line from it, even when the press began before drawing was switched on. That leaves stray dots under the cursor and probably costs ink. The fix I want is for the drawing logic to treat a held button as a new stroke only if the press started while drawing was active. I don't want to just ignore the first frame after the toggle, because the button can stay down for many frames.

In the test I'll drive input through Host.SetMouse and Host.SetKeys. I'll hold the mouse at the screen point of the world origin, press Left Shift, run Level.Play(0.04f), and assert that no object tagged "Dot" exists. Then I'll release both, tap Shift again, and check that the existing Draw-button path still pauses time and draws one line. For erasing I'll replace Level.Drag with an explicit press held for a single frame. While the button is down I'll assert that the dots near (-1.5, -1.6) are gone, that Sparks exist, and that "Eraser(Clone)" is present. Then I'll release the button before pressing Erase to leave, so teardown runs without a button still held.